The result type for the progress request is misspelled as AddProgressRequesttResult, with a doubled "t". It reads like a typo and is awkward to search for. The result type should be named AddProgressRequestResult, and every caller, including the jump car win handler, should still compile.

When a jump car race is won, JumpCarExtension calls DallenexClientAPI.instance.HandleRequest with an AddProgressRequest built from GetExpGain(ghost) plus GetMultipleWinBonusExpGain(). It names the result type AddProgressRequesttResult both as a generic argument and in the callback signature, and the callback then submits the ghost to the leaderboard. The class itself in ZenroRa carries the same doubled "t", in its declaration and in its constructor. I am renaming the type and its constructor to AddProgressRequestResult rather than adding an alias or a subclass, because an alias would keep the bad name alive. In the win handler, both the generic argument and the delegate parameter type have to change together, or the call won't compile. The behaviour stays the same: the experience gain and the leaderboard submission are unchanged.

The request-list comment cites AddProgressRequest as a model, so I am trimming that remark. Other uses of the old name probably exist elsewhere, so I still need to search the project for any remaining references. The check is simply that the project compiles and that a win still grants experience before the score is submitted.